The HTTP log sender can run twice at once: when ProcessHttpSendLog is triggered from several places close together, more than one run can get past the "already processing" guard, drain the log queue in parallel and send duplicate or interleaved batches. Only one run should ever be active.

Right now ProcessHttpSendLog guards itself with a volatile bool, _HttpLogProcessing. It reads the flag, returns if it is true, and otherwise sets it to true on the next statement. The volatile keyword only makes each read or write visible to other threads. The check and the set are still two separate steps, so two callers can both read false before either one writes true, and both then work on m_elasticLogs. The finally block clears the flag.

I'll turn the flag into an int and do the check and set in one step with Interlocked.Exchange(ref _HttpLogProcessing, 1). A run proceeds only if the old value was 0. The finally block resets the flag with Interlocked.Exchange to 0, so an exception still frees it. I prefer this to a lock because the method is async. It also differs from SemaphoreSlim in that later callers skip the run straight away instead of waiting, which is the behaviour the method already has. The flag is private, so nothing else should need to change. A test should start several concurrent calls against a queued batch and assert that only one drains it. It should also check that after an exception a later call runs again.